The pathfinding code in the Rendering namespace is hard to read and easy to misuse. Each search calls neighbour and distance helpers whose names do not say what they check or measure. Target handling on path nodes reads as if it stores an end point, when it actually changes the node's cost estimate. Map parts are fetched through different accessor methods in different places. The unqualified TileMap reference is also ambiguous. The wanted outcome is code where each call site says plainly which distance metric and which passability rule it uses, and how parts are indexed. Search behaviour must not change.

The searches in this file share one loop shape. They pop a PathNode, try each of the four neighbours with TryGetNeighbor (or TryGetNeighborAny in the last search), check allmap.InBounds, and push a new node when the cell is unopened or the new cost is lower. Nodes are pruned or accepted with DistanceTo against start or end, and one spread check uses SquaredDistanceTo. Queued nodes get either ClearTarget or SetTarget(end). The names hide the real differences. The two neighbour helpers apply different rules, one for passable cells and one for any enterable cell. The distance helpers use different metrics. The "target" calls adjust the node's heuristic cost rather than record a destination.

The fix is to rename these at the PathNode level so each call states its meaning. TryGetNeighbor becomes TryGetPassableNeighbor and TryGetNeighborAny becomes TryGetEnterableNeighbor. DistanceTo against a grid point becomes ManhattanDistance, SquaredDistanceTo becomes SquaredDistance, ClearTarget becomes ResetCost and SetTarget becomes EstimateCost. I prefer renaming at the source over wrapping the old methods with comments at each call site. There are many call sites across the predicate, best-score, limited and spread searches, and comments next to each would drift. One case needs care. The search that compares against the raw ePos vector calls DistanceTo(ePos), and I believe that overload computes a squared distance. That call maps to SquaredDistance, not ManhattanDistance, which keeps the findnear comparison the same. I need to confirm the old overload's body before I commit to this mapping, because choosing the wrong metric would silently widen or narrow what counts as "near".

The container side gets the same treatment. RingBuffer's GetAt, and GetItem in the layout code, become an indexer, so plines[idx] reads like the array access it is. In setupAllmap the order of operations must stay exactly as it is. The next part's width is added before idx is decremented, and originX is taken from the leftmost covered part after the decrement. With three parts and idx 1, the grid still covers parts 0, 1 and 2. The unqualified TileMap is written as Screens.TileMap, both for plines and in the start-position lookup through GetPartAtColumn, so it cannot resolve to some other TileMap type in scope.

In the other direction, the grid class that backs allmap drops its GridPoint2 indexer in favour of explicit Get and Set methods. This matches how this file already calls allmap.Get and allmap.Set. The GridPoint2 fields it used, BGo and BGP, become X and Y. The index formula of (x - originX) * stride + y + 1, the IndexOutOfRangeException for x below originX, and the InBounds limits all stay the same.

Other things have to change with this. Every PathNode and RingBuffer caller outside this file must move to the new names, including the layout code that sums part widths. Any other users of GridPoint2's old field names or the grid indexer need a look too. These are compile-time breaks, so the build will find the stragglers. A semantic mismatch, such as the ePos metric, will not show up that way.

For tests, I want fixed maps where each search returns the same path before and after the change. That means coverage for limit of -1 against a finite limit, maxSpread and devidemax pruning, and a findnear threshold in the ePos search set right at the boundary between Manhattan and squared distance. A setupAllmap case with idx at 0, in the middle, and at the last part should confirm the resulting originX and size. A grid test should check that Get and Set at (originX+1, -1) hit index 6 when the stride is 6.